In the log view, the number of wrapped lines for each log entry is worked out wrongly. Entries with a date column come out with too many or too few rows, which breaks the layout and scrolling. The text area right of the date should be sized in plain character columns: 14 for the date with seconds, 4 without, plus one.

To find how many columns a log line has beside the date, the current code takes numCols and subtracts charWidth * (showSeconds ? 14 : 4) * numCols / lineWidth, then subtracts one more. The result is clamped to at least 1 with Math.Max. That term turns the date's pixel width back into a count of columns by scaling against lineWidth. The comment already says the date is 14 or 4 character widths, and numCols is counted in characters. So the mixed pixel and column math is just a roundabout, rounding-prone way of saying 14 or 4. If lineWidth and charWidth don't agree exactly with numCols, the answer drifts. I'll subtract 15 or 5 columns directly (the date width plus one) and update the comment to match. Entries that are not LogInfo still use the full numCols.

Dropping the Math.Max clamp is a real risk. If numCols is 15 or less with seconds shown, or 5 or less without, nc becomes zero or negative, and s1.Length / nc fails with a divide by zero or gives a negative count. I should check whether numCols can ever get that small, and add a guard if it can. A test should pin down the line counts for both showSeconds settings at a known width, for example 95 characters at 40 columns.